Resolving a scout target hotspot currently gives the player nothing. Loot the hotspot dropped never turns into follow-up hotspots, auto-collect loot is never granted, and the campaign update handler produces no campaign changes. The response reports no inventory, quest or social changes even though the client expects them. Resolving a hotspot should turn its dropped loot into new hotspots on the scout target and grant the auto-collect loot. The campaign update should actually update the campaign. The resulting changes must appear in the data sent back, because progression depends on it.

Each of the three ObservePlayerChanges calls in this area gets the action lambda () => { return false; }. That action is where the player is supposed to be mutated while the inventory, quest and social changes are recorded. Here it does nothing and returns false, which probably means "no change". So resolveCollectibleSharedData and updateData go back to the client empty. The resolve path sets the current zone and region from resolvedHotspot.Data.ZoneIndex, but it never acts on resolvedHotspot.Data.DroppedLoot. The campaign handler only sets NewScoutTargetHotspots to a fresh dictionary.

I'll put the real work inside each observed action so the changes are captured, and return true. In the first action, each entry in DroppedLoot goes through GenerateLootHotspot and then SetupHotspot against scoutTarget. The new hotspots land in resolveCollectibleSharedData.NewScoutTargetHotspots, and the auto-collect ones also go into collectableList. The second observed call hands autoCollectLoot to ServerLogicInventory.RewardLoot with the source "resolveCollectible". The campaign handler calls UpdateCampaign(context, ref updateData). The spawn flow gets the same treatment: its observed actions now buy the first scout offer, set up its hotspots and reward loot. SetupHotspot now sends MissionTemplateType.AutoCollect, not Collect, into the collectable list, which matches the "auto-collect" wording in the new comment. I still need to check how autoCollectLoot is built from collectableList between the two observed calls.

Edge cases include a hotspot with no dropped loot, which should just produce no new hotspots and grant nothing. A loot hotspot that isn't auto-collect should stay on the target and not be rewarded. Tests should cover several cases. Dropped loot should come back as new hotspots keyed under the target. Auto-collect loot should show up in InventoryChanges. A non-auto-collect drop should appear only as a hotspot. The campaign update should report non-empty changes when there is something to update.